When an unknown printer is plugged in, the app pops its window up on the Printer tab and asks which printer it is. Until that question is answered, the window jumps back to the front again and again, pulling the user away from whatever they are doing. The app should ask only once for a given set of new printers, and ask again only when that set changes. Separately, after a new printer has been added, its "new printer" notice stays in the bell even though it has been dealt with. That notice should clear once the printer is set up.

Right now the BindingNeeded handler does the same two things every time it fires: it calls Show(active: true) and then ShowPrinterTab(). The USB watch probably raises BindingNeeded on each tick while unbound printers are present. If so, every tick steals focus back to the Printer tab. The handler already receives the serials, but it ignores them. That list is what I need to tell a repeated question from a new one.

I'll send the event to a small method that builds a key from the serials. I sort them case-insensitively so that order doesn't make an identical set look new, and join them with commas. The method keeps the last key it asked about in a field. If the new key matches, it returns without doing anything. Otherwise it stores the key and brings up the tab. An alternative is to debounce by time or to track a single "asked" flag. A flag would miss the case where another printer gets plugged in. A timer would still nag, just more slowly. Comparing sets handles both cases. One edge case: if the set shrinks and then grows back to the earlier set, the key differs in between, so the user is asked again. That seems right. I'm not resetting the key when the question is answered, so an identical set raised again later won't pop up. Probably acceptable.

For the bell, AddPrinterAsync currently just returns RunSetupAsync. I'll await it and then check Book.BySerial(serial). If a queue now carries that serial, I call Bell.NewPrinterHandled(serial). I check the book rather than trusting the exit code because what matters is whether the queue actually exists. It's still worth a look whether Book has been reloaded by the time setup returns. Tests should cover three things: repeated identical serial lists, including reordered ones, trigger Show only once. A changed set triggers it again. And the notice clears only when the queue exists.